Computing the design smoke exhaust air volume for each smoke-control partition uses a list and a max loop. This makes it look as if the value is the maximum across several partitions, but it only ever covers the current partition. Readers misread what the report line shows. The logic should clearly compute just this partition's value, floored at zero, with the shown figures unchanged.

For each partition, the code clears `allSmokeAreaPartitionMaxValues`, adds only `maxVlaue`, then loops over that one-item list to find a maximum that starts at 0. In effect this is `maxVlaue` when it is positive and 0 otherwise. The list is declared outside the partition loop and used nowhere else. The structure suggests a cross-partition maximum that never happens, and a comment already has to explain that away. I don't want a true maximum across partitions: the report line names `currSmokeAreaPartitionName`, so it should show that partition's own figure.

I'll drop the list and write `partitionMaxValue` as one conditional, `maxVlaue > 0 ? maxVlaue : 0`, with a short comment. The edge cases behave as before. A negative or zero value gives 0. NaN also gives 0, because `0 < NaN` and `NaN > 0` are both false. A test should feed positive, zero, negative and NaN values and check that the string `showValue` adds to `currDataTable1` stays the same. `iCount` and `systemNumber` are untouched.